CollectionDescriptor's hash code disagrees with its equality operator. Descriptors that compare equal, such as two with default paths differing only in case, can hash differently. Every null-Name or null-Collection descriptor hashes to 0. Hash-based lookups keyed on descriptors therefore miss entries or degrade, and they should agree with ==.

Right now GetHashCode returns 0 whenever Name or Collection is null. Otherwise it multiplies the hashes of Name, DefaultPath, SortType, Collection and LookingThrough. That folds in members that == does not compare, Name and Collection, and it uses DefaultPath's case-sensitive hash even though == ignores case on the path. So equal descriptors can get different hashes, which breaks the hash contract. Multiplication is also a poor mixer: any factor of zero wipes out the rest. I'll hash only what == compares. For non-Normal types, Type alone decides equality, so I return Type's hash. For Normal, I XOR the OrdinalIgnoreCase hash of DefaultPath with SortType and LookingThrough.

I still need to confirm that == really compares exactly these fields, and that a null DefaultPath is impossible for Normal. StringComparer.GetHashCode would throw on null. Equals probably delegates to ==, but that needs a look too. A test should check that descriptors differing only in path case, Name or Collection hash equal and compare equal.